In the bomber AI's attack steering, the local vector that turns the target direction into a 2D steering input is named `tempDir`. That name says nothing about its purpose. It should be named for its role so readers understand what `SetLookDir` is being fed. Behaviour must not change.

While the bomber has a target, it eases `currentSpeed` toward `m_stats.speed` and computes `targetDir` from itself to the target. It then fills a zeroed `Vector3` with two values: the dot product of the right axis with `targetDir` in x, and the dot product of the negated forward axis with `targetDir` in y. That vector goes to `SetLookDir`. A comment already explains the projection, but the variable is called `tempDir`, which hides that it is the steering vector. I'll rename it `steerDir` everywhere in this block.

This is a pure rename of a local within one scope. The math, the zero z component and the call stay identical, so nothing outside the block needs to change. I'll leave the comment as it is, since it still describes the computation correctly. A test only needs to confirm that `SetLookDir` receives the same vector as before for a given transform and target position.